When the hunt is paused, the background music keeps playing. It also carries on after the game ends. It should fade out on pause, come back on resume, and stop when the game ends, so the soundtrack follows the game state instead of running over the menus.

Right now NGameMenu's state setter sets Time.timeScale to 0 or 1, locks the mouse only in Play, and broadcasts the state string through BHEventAggregator.gameState. Nothing there is aimed at the music source. CustomMusicSource already has static subscriptions on UserSettings, and it has handlers for pause and the like. So the simplest path is for NGameMenu to expose three static events and for the music source to subscribe in its setup and unsubscribe on destroy. Parsing the aggregator's string would be more fragile. The three cases map directly onto the existing branches: when pause is true, fire the pause event. When the state is Play, fire resume. Any other non-paused state counts as the end.

The music source has to remove its handlers on destroy, because static events outlive scenes. CustomAudioSource.Pause also needs to remember a pending loop Play. Otherwise a track that is waiting between passes never resumes.

A test should check three things: music fades when the pause menu opens, returns on resume, and stops on loss.